Creating a new Shopify product with images fails to carry them correctly. Before the product request goes out, the images are uploaded against a product that does not exist yet, and a local file can end up sent as a bare path. New products should get their images inside the single create request, with no earlier image uploads.

Today CreateProduct calls ProductAndVariantImage(info, shopInfo) before it builds the product request. That uploads each image against info.ProductId, and for a new product there is no real id yet. It then copies whatever ImageUrl holds into src. If an upload gives nothing back, the address is never replaced. A local file path or an outside address then goes to the products endpoint as src, and the shop probably cannot fetch it. I will drop that pre-upload from the create path. The product request itself can carry images: as an attachment, or as a src for something the shop already hosts. ApiHelper.GetImageBy appears to return the image content when it can load it, and the address unchanged otherwise. So I compare its result with ImageUrl to pick attachment or src, and I don't add a second check of the address. ProductAndVariantImage stays for other callers, probably updates, so I only trim its comment about CreateProduct.

A test should create a product with a temporary local file. It should assert that only one request besides the member lookup is made, and that it goes to products.json. The first image's attachment should be the file's base64, "AQID" for bytes 1, 2, 3. It should also check that the returned id comes from the response.